The single-challenge window refers to command ids for selecting, sharing and showing the share and notification dialogs that are not defined anywhere, so it does not build. Its commands need defined values that match what the challenge list and dialogs handle.

The window's code already dispatches and handles commands by short names: a challenge press, a share, and requests for the share and notification dialogs. None of those names resolve, and the code probably also uses something from System without importing it. Other windows are getting the same treatment, with local constants bound to GlobalEventIds entries. I'll do the same here rather than rewrite every use site to spell out GlobalEventIds. That way the handlers stay as they are, and the meaning of each id sits next to the class.

The selection id has to be the one CChallengesWindow takes, which is EventId_ChallengeWindowPressed. The share and notification dialog ids map to their GlobalEventIds entries. The shared command has no global entry, and only this window uses it, so it gets its own literal uint. I still need to check that this value collides with no other command id. A test should confirm the build succeeds, that pressing a challenge reaches the list window's handler, and that the share flow opens the share dialog.